The calculation code still imports and qualifies types by the old csp-prefixed project namespaces (cspRefInterface, cspCalculateStructure, cspVarSetup, cspModCommon, cspModels). The referenced libraries now go by new names, so these references no longer resolve and the clsCalculate partial class will not build. Every reference should point at the renamed namespaces, with no change to calculation behaviour.

This partial of clsCalculate imports cspRefInterface, cspCalculateStructure.clsCalculateStructure, cspVarSetup.modVarSetupFunc, cspModCommon.modCommon and cspModels.mdYeyakConfirm. It also names the record type in full in the signature of itReadFromChart, as cspCalculateStructure.clsCalculateStructure.itRecord. The projects behind these have been renamed. The structure library is now ixdeRelStructure, the calculate project itself is ixdeRel, and the rest take the pelnodex prefix. Because of that, both the Imports lines and the fully qualified parameter type have to change. Fixing only the Imports would leave the itReadFromChart signature broken. I map each name one for one and keep the inner module and class names (clsCalculateStructure, modVarSetupFunc, modCommon, mdYeyakConfirm) exactly as they are. The function bodies stay untouched.

The other clsCalculate partials need the same work, both in their Imports and in their inline qualified names such as jyRecord and calculateDateRecord. Some of those files also reference cspCalculate itself, which becomes ixdeRel. Anything else in the project still spelled with csp should be searched for, including aliased imports like cpm or cvs. I also need to check that the casing of each new name matches the real namespace. There is no behaviour to test. The check is that the solution builds with no unresolved namespaces, and that itReadFromChart and ibwonReadFromChart still fill their records the way they did before.